When the room's settings are read back, a size, speed or bots value outside the known range is quietly clamped to the nearest end. A mismatched or corrupted room then plays as a different game with no sign of the problem. A bad size or speed value should surface instead of being silently replaced. Missing values should still read as 0.

Today every custom property goes through ReadIndex. It converts the value with Convert.ToInt32 and clamps the result to the range 0 to count − 1. That is why a room whose size or speed index is past the end of s_Sizes or s_Speeds simply gets the largest entry. I want to drop the clamp and index the tables directly with the converted value. An out-of-range size or speed then throws where it is read, rather than turning into another setting. Convert.ToInt32 still accepts both the enums CreateGameController passes and the ints SetProps writes. A missing key probably comes back as null, which converts to 0, so that behaviour holds.

BotsType is different. Casting an out-of-range int to an enum does not throw, so it would carry an undefined value onward. That needs a look, perhaps a defined-value check, rather than being left as is. The callers of this read also need checking for what they do when it throws. Tests should pin down four things: enum and int values round-trip, missing keys give index 0, and an out-of-range size or speed index fails rather than being clamped.